The mouse-down handlers that start a drag from the letter and symbol buttons in the Celtic knots tools are full of noise. Each one copies its lettersNames value into a local through a pointless cast to Object, and many also store DoDragDrop's return value in a variable that is never read. This leads to unused-variable warnings and makes a few dozen near-identical handlers harder to read and compare. Clean them up so that each handler simply starts the drag with its payload. Drag-and-drop behaviour must not change: the same payloads, with both Copy and Move offered.

Each handler in this form follows one of two shapes. Every one first assigns the matching lettersNames member to a local named objects, casting it to Object. Then it calls DoDragDrop on its own button with that local and the effects DragDropEffects.Copy | DragDropEffects.Move. Some handlers, such as those for hButton, bButton, equalsButton and blankButton, assign the result to dde1. Others, such as tButton, letter6Button, yButton and apostropheButton, throw it away. Nothing reads dde1 after the call in any of these handlers, so it is a dead local and probably raises a compiler warning.

The cast adds nothing. DoDragDrop already takes its data argument as object, so passing lettersNames.t or lettersNames.h directly converts the same way the explicit cast does. If the lettersNames members are value types, they get boxed either way. If they are reference types, the cast is a no-op. Either way, the drop target receives the same payload it does today, so removing the local and the cast cannot change what gets dropped.

I am keeping the drag effects exactly as they are, Copy and Move together, because the comment on the t handler explains that offering both lets the drop target decide. I am also keeping that comment and the one above it. They still describe the behaviour correctly: the value is passed as the payload, and DoDragDrop blocks until the drag ends. Since no handler looks at the returned effect, dropping the assignment does not affect anything the handler does after the drag finishes.

One option would be to merge all these handlers into a single shared handler that maps sender to payload. The code does lean that way, with sixteen nearly identical methods here and many more in the sibling form. But that would mean rewiring the event subscriptions in the designer code. It would also swap a direct field access for a lookup, which is a larger and riskier change than the cleanup needs. I am leaving the structure alone and only trimming each body to a single call.

The same clean-up applies in the companion keyboard form. There, handlers such as btnQ_MouseDown and btnw_MouseDown_1 assign to an unused dde; those assignments go too, with the same payloads and effects kept. In the grid-layout code, the (int) cast on i / 12 is redundant because the division is already integer division, so the row and column calculation stays the same. The other forms in this namespace probably need the same treatment, and that still needs a look.

There is little logic here to test directly. What matters is that each button still starts a drag carrying its own lettersNames value; the easiest mistake in a mechanical edit like this is pairing a button with the wrong member. A check should confirm that each button drags its own value and that both Copy and Move are offered. It should also confirm the build no longer warns about unused locals in these handlers. If there is a drop-target test, it should show the dropped data arriving with the same type it has today.